When an LDT transmission totals more than 99999 characters, the length written in its closing 9202 row comes out one short. The six-digit number makes the row one character longer than the fixed footer size assumes. The stated total must match the real length, even for large exports.

Right now the transmission length is computed before the footer exists. It is header.Length plus body.Length plus a fixed 41 for the footer. That is 27 for the footer's record-header rows and 14 for the 9202 row, and the 14 assumes a five-digit value from the "00000" format. Once the total passes 99999, ToString("00000") gives six digits, so the 9202 row grows by one character. The number inside it then undercounts the whole transmission by one. The old comment in GetFooter already says big totals widen the row, but nothing adjusts for it.

The simplest fix is to add one to length when it exceeds 99999. I won't build the footer twice and measure it. Adding one can't push the total past another digit boundary, since 999999 is far off. One case still needs a look: a sum of exactly 99999 from the fixed 41 is fine, but I should check whether 27 assumes anything about the record header's own length field. Tests should pin totals just below and just above 99999 and assert that the 9202 value equals the actual string length.